Move the layered texture's layout-transition barriers onto the binding's current conventions. Today they name the ignored queue family through a fully qualified constant from `Ellatix.VulkanApi.Consts`. Other renderer code is moving to shorter, uniformly named Vulkan identifiers. This file should follow the same style so the texture code keeps building as the API surface is tidied and reads like the rest of the renderer.

`LayeredTexture` records two image memory barriers. The first takes the image from `Undefined` to `TransferDstOptimal` for the upload copy. The second takes it from `TransferDstOptimal` to `ShaderReadOnlyOptimal` for sampling. Both set `SrcQueueFamilyIndex` and `DstQueueFamilyIndex` to `Ellatix.VulkanApi.Consts.VK_QUEUE_FAMILY_IGNORED`, because no ownership transfer between queue families is intended. Related renderer code is switching to one naming scheme: the queue-family constant becomes `Vk.QueueFamilyIgnored`, `Bit`/`_Bit` suffixes are dropped from flag names, `Graphics.Index` becomes `Graphics.Family`, and a raw `uint.MaxValue` elsewhere becomes the named constant. This file's only part in that is the four ignored-family assignments.

I use `Vk.QueueFamilyIgnored` rather than `uint.MaxValue`. The name says why the value is there, and it keeps this file consistent with the other barriers. The barrier values should stay the same; I still need to confirm that `Vk.QueueFamilyIgnored` is defined with the same value as the old constant. No behaviour should change. A build is the main check. Beyond that, a texture upload under validation layers should raise no queue-family ownership errors on either transition.